The details page code has small pieces of clutter. An identity `Select` comes before `ToList`, and the tag list is copied a second time for the picker. The `First` lookup line ends in a stray double semicolon. The catch block declares an unused exception variable that the compiler warns about. I want this cleaned up without changing behaviour, so the page is easier to read and builds without that warning.

Right now the page fills `TagList` with `context.Tags.Select(e => e).ToList()` and then gives the picker `TagList.ToList()`. The projection does nothing, and the second `ToList` makes a separate copy, so the picker and `TagList` end up holding different list objects. I'll materialize `context.Tags` once and hand `TagList` itself to the picker. The comment about reading the data before the context is disposed still holds, because `ToList` still runs inside the using block.

The one real change in behaviour is that the picker and `TagList` become the same list. That could matter if other code on the page changes `TagList` and expects the picker to stay as it was, so I need to check how `TagList` is used elsewhere. The empty statement after `First` and the unused `ex` in the catch can simply go. `First` still throws when no task has the Id, and the catch still goes back to the main page. Other pages that use the same identity-`Select` pattern get the same tidy-up. A check should confirm that the picker lists every tag and that an unknown Id still returns to the main page.